When the popup's image cannot be downloaded or decoded, the popup window never appears, and the exception escapes the dispatched delegate. The popup should still become visible, just without an image, so a bad or unreachable image URL does not hide the message.

Right now the delegate passed as an Action downloads popup_url through HttpUtils.HttpDownloadToStream. It wraps the result in a Bitmap, re-encodes it to PNG in a MemoryStream, and hands that to ImageCache.GetImageFromStream. Only after all of that does it set this.Visibility to Visible. If anything fails on the way, visibility is never set and the window stays hidden. A network failure, an unsupported format or a bad URL would each do it. The exception also propagates out of the invoked delegate, which probably surfaces as an unhandled dispatcher exception.

I'll wrap the body in a try and, in the catch, still set Visibility to Visible so the popup shows without an image. I'm using a bare catch because any failure here should degrade the same way. Setting visibility in a finally would also work, but the explicit catch keeps the success path unchanged. A test should point popup_url at an unreachable address or non-image content and confirm the window becomes visible with no image source and no exception thrown.